The validation step in the quote rules (OrcamentoRules) refers to quote-type and sale-status values under names that no longer match the current enums. The reference to SituacaoVenda may also be ambiguous between the two namespaces that define that type. It pulls in several namespaces it does not need as well. The rules should build against the current definitions and keep the same meaning. For a sales quote, the instalment plan's log is cleared. The exception is raised only for a quote that is still pending and has inconsistencies.

Today the validation clears the quote's error log and then clears the instalment plan's log when TipoOrcamento is TiposOrcamento.Normal. It throws only when jogarExcecaoSeInvalido is set, Situacao equals SituacaoVenda.EmAndamento and Inconsistencias is not null. The current enums probably name these values differently, because the sibling partials of OrcamentoRules are also being switched to test against TiposOrcamento.Venda and TiposOrcamento.Transferencias. So I map Normal to Venda and EmAndamento to Pendente. Pendente is the status that reads as "still open". Finished quotes still never throw here.

SituacaoVenda exists both in GalraRo.Comum and in GalraRo.Entidades.Venda.Orcamento, and the repository now aliases the entity one. With both namespaces imported, the bare name is probably ambiguous or picks the wrong enum. The rules layer should use the Comum enum, matching the other OrcamentoRules partials. I pin it with a using alias. I prefer that to fully qualifying each use, because it keeps the condition readable and matches the other partials.

I also drop the usings for the Basico.Cadastros entities and repositories, Application, IntegracaoSPI and Interfaces. The rest of this file still needs a check to confirm nothing depends on them. The other OrcamentoRules partials get their own enum renames and the same alias.

A test should cover three cases. The instalment plan's LimparLogErro is called for a Venda quote and not for other types. A Pendente quote with errors or questions throws when jogarExcecaoSeInvalido is true. A quote in any other situation does not throw, and neither does a quote with null Inconsistencias.